The Excel protection helper refers to protection-mode values by names (NONE, BW, BEx) that no longer match the ProtectionMode enum. The same mismatch hits the PowerPoint helper's DontCare. The project cannot build cleanly while these references point at names that don't exist. The goal is for the helper to use the enum's current member names and keep exactly the same protection behaviour for workbooks and sheets.

Today the mode is worked out as follows. GetCurrentProtectionMode returns NONE when ExistsProtection is false, and also when there is no Excel-only context. Otherwise it returns BEx if any protected sheet in the active workbook has an AoWorksheetType, and BW if not. The switch that follows allows actions for NONE and BW and blocks them for BEx, and it throws for any value it does not handle. The enum is now named by meaning rather than by platform. NONE maps to NoProtection. BEx, meaning our own sheets are protected, maps to OwnedSheetsProtected. BW, meaning only foreign sheets are protected, maps to OnlyNotOwnedSheetsProtected. I keep each mapping one-to-one so the allow and block results stay the same.

I could add aliases to the enum instead, but that would keep the old platform-flavoured names alive. Updating the callers is cleaner. The PowerPoint helper's DontCare becomes NoProtection, which fits its comment that every action is allowed. I still need to check whether anything else switches on ProtectionMode and would now throw. The nearby comments still say "BEx-protected" and "BW" and probably need rewording too. A test should check each of the three outcomes of GetCurrentProtectionMode and the allow/block result for each mode.